The document-settings grid builds its update adapter with names that mislead readers. The UPDATE text sits in a variable called UpdateProcedureName, though it is an inline SQL statement and not a stored procedure. The Id parameter is held in type_Id, which says nothing about its role. The comment says the select text is empty because only the update command is used, but the adapter is also used to fill the grid. The names and comment should describe what the code actually does. Behaviour must not change.

The method creates a SqlDataAdapter with empty select text on MsSqlU.Connection. It builds a parameterised UPDATE on eTabl.Zzzqa_Inv_UstawieniaDok that sets UdIdSzabl, UdWzorzecId and UdWysylaj, keyed by UdId. It then maps the Id parameter to the grid's literal "Id" column with SourceVersion set to Original, so the WHERE clause keeps matching the loaded row even if Id is edited. The string is held in UpdateProcedureName, which suggests a stored procedure that does not exist. The Id parameter is held in type_Id, which hides what it is. The opening comment claims only the UpdateCommand is used. As I understand it, tab.KonfigDokToGrid sets the select text and fills the grid through this same adapter, so the comment misleads anyone touching the fill path. I should confirm that against KonfigDokToGrid before rewriting the comment.

I'm renaming, not restructuring. The variables become zapytanieUpdate and parId, in line with the Polish naming this project uses in the related renames elsewhere: uz.Text1/Text2/Flag1 becomes Nazwisko/Imie/Status, imapPar becomes ustawieniaSms, and ZalogojSubiekt becomes ZalogujSubiekt. Both variables are local, so nothing outside the method depends on them. The rest of the comment stays: it still explains why the grid opens without add and delete, since there are no insert or delete commands.

No behaviour changes. The SQL text, parameter types, source columns and the Original source version all stay the same. A test would load the grid, edit a row including its Id, and save. It should check that the update hits the originally loaded Id and writes the three settings columns.